The playback speed controls on this form pass raw integers such as 1, 2, 5 and 9 to taldarenDispPlayCtl and to the channel's SetSpeed, and compare GetSpeed against the same bare numbers. Nothing at the call sites says which number means normal play, pause, a slow rate or a fast rate, so it is easy to misread or mistype the cycles. The form should refer to the shared named play-control codes the project already defines, with every button, menu item and label behaving exactly as it does today.

Today the slow button reads the channel's speed and cycles 1 to 5 to 4 to 3 and back to 1, updating lblSpeed to "×0.5", "×0.25", "×0.125" or blank. Any other speed falls through to 5. The fast button cycles 1 to 6 to 7 to 8 to 9 and back to 1, showing "×2", "×4", "×8", "×32" or blank, with other speeds falling through to 6. The pause handler sends 2 when the speed is not 2 and otherwise sends 1. The step handler also sends 2 and labels the panel "PAUSE". The context-menu speed items each send one fixed code and call SetSpeed on selectPanel.Tag, and the menu-opening code checks the play item only when the speed is not 2. The same integer is used both as the native control code and as the stored speed, so the two must always agree.

The issue is readability and the risk of slips. The only clues to what 5 or 9 means are the label strings next to them and a few comments. A typo in one of roughly fifty-five literals would compile cleanly and silently break a cycle or leave the stored speed out of step with what the device is doing. The project already has an AppConst class, and this file will be the only one touched, so the play-control constants probably already live there. Before I depend on them I need to check that each one's value matches the literal it replaces: PLAYCTL_PLAY_1 = 1, PLAYCTL_STEP_2 = 2, PLAYCTL_SF8_3 = 3, PLAYCTL_SF4_4 = 4, PLAYCTL_SF2_5 = 5, PLAYCTL_FF2_6 = 6, PLAYCTL_FF4_7 = 7, PLAYCTL_FF8_8 = 8 and PLAYCTL_FFSKIP_9 = 9. The names keep the numeric suffix, which makes that check simple.

I could introduce an enum or a speed-to-label table and fold the duplicated branches into one path. That would change the structure of every handler and bring in casts at the native call. Here I only want the numbers named. The control flow, the order of native call then label then SetSpeed, and the early returns after the MessageBox stay exactly as they are. Folding the duplication can come later as its own change, once the names make it safe to review.

One real constraint is that the switch statements use these names as case labels. C# requires compile-time constants there, so the AppConst members have to be const and not static readonly. Their type also has to match what GetSpeed returns and what taldarenDispPlayCtl accepts. I still need to check both. A small oddity is that code 2 is named as a step code while the form treats it as pause in both the pause and step handlers. I will keep that meaning unchanged. The nearby comments still speak of "code 2", "5" and "6". They stay accurate because the values are the same, although they could later be reworded to use the names.

Nothing else should need to change. The comment noting that the speed menu handlers do not null-check selectChannel describes behaviour I am leaving as it is. Label texts and the QuariVik messages stay the same.

Tests should confirm the behaviour is unchanged. They should walk the slow cycle from normal and confirm the codes sent, the stored speeds and the labels. They should check that starting from a fast or paused speed lands on ×0.5. The same goes for the fast cycle through ×32 back to normal, and for a slow or paused speed going to ×2. Pause should toggle between 2 and 1. A failed native call, meaning a negative return, should leave both the stored speed and the label untouched. Each menu item should send and store its own code, and the play menu item should be checked only when playing and not paused.